The node-set checker and fixer report progress with levels named Begin, End and Trace. These names no longer fit how listeners use them. A listener needs to tell three things apart: a step opening, the matching step closing, and a fine-grained detail message. The progress level names are changing to Step, EndStep and Detail, and the checker must use them. Every check, fix and compare phase must still open and close in balanced pairs, and errors must still arrive as Error messages. Nested progress display and error collection both depend on this.

Today `Check` runs eight checks in a fixed order and keeps going after a failure. Each check sits between a `Level.Begin` event carrying a localized label and a bare `Level.End`. The reduced variant does the same for structure and service name only. Both finish with the `CheckerCheckDone` message sent at `Level.Error`. `Compare` opens a phase for the whole node-set comparison, then nests RuleSet and Application phases inside it. The per-filter comparison opens and closes phases for kinds, for nodes, and for existing nodes inside nodes. It also opens and closes one phase each for nodes missing in the source and nodes missing in the target. Those last two labels carry the count in front, and the same text is sent again when the phase closes.

The need is a vocabulary change in the progress levels. Begin/End reads as generic start/stop markers. Step/EndStep says plainly that a listener opens and closes a step. Detail replaces Trace for the diagnostic lines the structure check emits when a kind or property does not match. I am keeping every call site, label and position exactly where it is. Only the level changes: Begin becomes Step, End becomes EndStep, and Trace becomes Detail. Error stays as it is. The order of the checks, the `hasError` accumulation and the return values do not change.

I could add a translation layer that maps old names to new ones. The code suggests that would be easy, since everything goes through `sendProgressionInformations`. It would still leave two vocabularies alive, and listeners would keep seeing both. A straight rename at every call site is mechanical, and the compiler will catch any missed reference once the enum members change. The fixer's `Fix` sequence and the structure checks take the same rename. In one companion file, the `Norrizo.Ralvivia.Communication` import goes away. That probably means the event args type no longer needs it there, but the enum's definition and its namespace still need a look.

Pairing is the main edge case. Every Step must meet exactly one EndStep on every path, including the nested comparisons. In the kinds comparison, the loop bodies swallow exceptions with an empty catch. So control still reaches the EndStep after the loop, and the pair holds even when a node lookup throws. In the missing-node phases, the count-prefixed string is rebuilt for the closing event. The count is not modified in between, so opening and closing text still match. The comments that talk about Begin/End pairs still describe the pairing correctly, though their wording becomes slightly dated.

Outside this file, every listener that switches on the old level names needs updating. That includes the progress display and anything that indents on Begin/End, and it still needs checking. Any other producer of these events outside the checker and fixer needs checking too.

A test should plant a known problem in a freshly built rule-set structure. Lowering an administrator's `UpperCaseLogin` works. The test should collect only Error-level messages and assert that `Check` returns false. It should assert that the upper-case-login inconsistency text appears, matched on the resource prefix before its first placeholder, and that `Fix` mends the problem. It would also be worth asserting that Step and EndStep counts balance over a full `Check` run.